Across the data-access classes, the `GetAllDatatable` and `GetAllDatatable_Ord` helpers (including the ones for `DIFF_Schedulazione`) store the query result in a throwaway local and then return it. Remove that redundant step so the generated accessors read uniformly and stay easy to scan, without changing behaviour.

Right now `GetAllDatatable` runs `TnetSql.ExecuteReader("SELECT * FROM DIFF_Schedulazione")` into a local `dt` and returns it on the next line. `GetAllDatatable_Ord` does the same after calling `VerificaOrdinamento(ColsOrder)`. The local adds nothing. There is no null check, no logging and no later use. It is just noise repeated in every table class. The same pattern shows up in classes that use `BranotorSql` and in ones with other names such as `q` or `miaTabella`, so I'm applying the same edit everywhere to keep them uniform.

In this class I return the `ExecuteReader` call directly. `VerificaOrdinamento(ColsOrder)` stays as its own statement in front of the query, exactly as it is now, because this cleanup is only about the local variable. Evaluation order and the SQL text stay the same.

There is no new behaviour to test. A test that calls both methods and checks the returned `DataTable` contents and ordering should still pass unchanged. That confirms the edit is purely cosmetic.